The photo set selection handler still carries a "cmb" (combo box) name and comments, even though the control it serves, lsbPhotoSet, is a multi-select list box. The handler name and comments should match the list box so readers aren't misled about the control type.

Right now the form's SelectedIndexChanged handler for lsbPhotoSet is called cmbPhotoSet_SelectedIndexChanged. The designer setup makes lsbPhotoSet a list box with SelectionMode.MultiExtended, and the handler body already reads lsbPhotoSet.SelectedItems.Count. So the prefix is probably left over from when the control was a combo box. The comment about the event firing twice also still says cmbPhotoSet, which makes a reader look for a control that the handler never touches. I'll rename the handler to lsbPhotoSet_SelectedIndexChanged and change the comment to say lsbPhotoSet. The behaviour stays exactly the same.

The rename has to go in the designer file too. The EventHandler wiring there names the method, and the build fails if that reference still uses the old name. I should also search the project for any other place that names cmbPhotoSet_SelectedIndexChanged, such as a direct call or a second subscription. I'm renaming instead of adding a wrapper with the new name, because a wrapper would leave two names for one thing. A test only needs to show that choosing a photo set in the list box still runs the handler, that the bIgnorePhotoSetIndexChange guard still returns early, and that the lblShowAgencies labels are enabled only when one or no sets are selected.